The duplicate document-number check on stock movements reads the document it is validating through two routes: most comparisons go through the base class's entity, but the year comparison uses the model's own `Entity`. If those two ever refer to different objects, or `Entity` is redefined in the model, the check can compare the wrong number, counterpart or id. That can flag a saved document as a duplicate of itself, or miss a real duplicate. The check should read every value from the same document the model exposes, with the same rules for inbound, outbound and transformation numbers.

The validation builds a query over `_dbContext.ProductTransactions` for rows that are not deleted and share the document number. The inbound rules depend on the counterpart. Customer-related documents match on `CustomerId`, year and the inbound treatment. Supplier-related documents match on `SupplierId`, year and the inbound treatment. Anything else matches on year and the inbound treatment alone. Outbound numbers are unique per year within the outbound treatment. Transformation numbers are unique across all years. When the document is already saved, its own id is excluded, and the check passes when nothing matches.

The trouble is how the lambdas read the document under validation. Document number, customer, supplier, `IsNew` and `Id` all come through `base.Entity`, yet `DocumentDate.Year` in the same expressions comes through plain `Entity`. Calling through `base` skips any override or hiding that this model applies to `Entity`. So if the model redefines `Entity`, or overrides it to return a different instance, half of one predicate reads one object and half reads another. I have not confirmed that the two differ in practice, and I should check how `Entity` is declared on this model and its base. Either way, the mix is a latent fault in a check whose result decides whether a save is blocked.

The fix I want is to read everything through `Entity`, the form the year comparisons already use. The alternative the code hints at is to switch the year comparisons over to `base.Entity`. I reject it, because `base.Entity` deliberately skips whatever the model does with its own entity. The validation exists to judge the document the model currently presents. Using the unqualified property in every branch also makes the three treatment blocks read alike, which makes it easier to see that they differ only in their scope rules.

The rules themselves must not move. Only the customer branch eagerly includes `TransactionType`; the supplier branch, the fallback and the outbound and transformation queries do not. I leave that untouched, since the filter on `TransactionType.TreatmentId` is translated into the query either way. The self-exclusion still depends on `IsNew`. A new document has no meaningful id yet, so it is compared against everything. A saved one skips its own row, so editing it without changing the number does not report a clash. The transformation query still has no year condition, and treatments other than the three named ones still fall through as described in the comment above the block.

I also need to look at the rest of this class for other `base.Entity` reads. A validator fixed here but left mixed elsewhere would keep the same ambiguity. I should also see whether callers or sibling models rely on the `base` form for a reason. The filter models being added alongside pass their entity to the base constructor, which suggests entity handling in these models is being tidied more broadly, but I will confirm that rather than assume it.

Tests should pin the rules down branch by branch:
- A second inbound document with the same number, year and customer fails, and it passes with a different customer or year. The same holds for suppliers.
- Outbound numbers collide within a year and not across years.
- A transformation number collides even across years.
- Re-validating a saved document with its unchanged number passes, while a new document with that number fails.
- A deleted row never counts as a duplicate.